When a drag-event linker forwards a begin-drag, drag or end-drag event up the hierarchy (because propagation is on or the component is disabled), it sends the event back to itself instead of to a parent handler. This can cause a loop or a lost event. Forwarding should reach the nearest handler above the linker's own GameObject.

Right now each of the three drag callbacks finds its forwarding target with GetComponentInParent for IBeginDragHandler, IDragHandler or IEndDragHandler. It then calls ExecuteEvents.Execute on that component. That lookup starts on the component's own GameObject, and the existing comment even says so. The linker itself implements these interfaces, so the search almost always returns the linker or a sibling handler on the same object. When propagateEvent is set or the component is disabled, the event is re-dispatched to this object rather than going up. That probably recurses or at least never reaches the real parent.

The fix is to start the search at transform.parent and call GetComponentInParent there, so the linker's own object is skipped. A root object has no parent, so I guard that case and leave the target null. Then the existing null check simply skips forwarding. I could have tried to filter out "this" from GetComponentsInParent, but starting from the parent is simpler and also skips other handlers on the same object, which matches the intent. I apply this the same way in all three callbacks and update the comment. A test should pin down three things: a disabled child linker forwards each drag phase to a handler on its parent exactly once, the linker never receives its own forwarded event, and a root-level linker does not throw.